The EoL library refers to the LibENET device types by many different enum names across its files: MARS_iQ, VISCOTESTER_iQ, MIQ, RheoApp, Instrument, eRheo, VTiQ, VTIQ_F00x and others. These no longer match the canonical LibENET names. The code should compare against one consistent set of device types, so that the MARS and VTIQ branches, and the Peltier ones, actually select the right parameters, jobs and database fields.

In this file, UpdateDefaultParametersSERVICE and UpdateDefaultParameters both branch on devType. They check eDevType.MARS_iQ first and eDevType.VISCOTESTER_iQ second, then write bearing-dependent defaults through eNET.SetDeviceParameter. The sibling files use yet other spellings for the same devices: MIQ, RheoApp/Instrument/NoDevice, eRheo/eVT, MarsIQ/VTiQ/VMEiQ, VTIQ_F00x. That spread suggests the enum has been settled on MARS, VTIQ, PELTIER and Unknown. I am aligning every comparison to those names rather than adding aliases, because aliases would keep alive exactly the confusion that lets a branch quietly fall through to the default.

The parameter values themselves stay untouched. Only the enum member named in each condition changes, so the air-bearing and ball-bearing splits are preserved. The same holds for the 0.032 values and the notes about TC17_TMC and parameter 11. The correction flags in the harmonic test probably need the same treatment: the eCorrections names ePWM, eHW and eSW likely map to PWM_TMC, PWM_BitOffset and Friction. That mapping needs checking against LibENET before I trust it. Some comments still say MARS_iQ or VISCOTESTER_iQ, and one still says RheoApp, so they should be checked as well. A test should run each device type through these functions and assert which parameter indices and values get written. A MARS device in particular must take the MARS branch and not hit nothing.